In the code that parses the sale string, the lambda splits each group on ':' into a local called params1. The name says nothing about what the array holds, which makes the oldPrice, sale_percentage and saled_price mapping harder to read. It should get a clear, descriptive name, and parsing behaviour should not change.

Today the method in GlobalCoinFunction splits the value on ';' and drops empty groups, such as the one after a trailing ';'. It then splits each remaining group on ':' into params1. Index 0 becomes oldPrice after trimming. Index 1 is trimmed and passed to int.Parse for sale_percentage. Index 2 becomes saled_price after trimming. The numbered name is unclear and hides the fact that these are the colon-separated fields of one sale entry. I'm renaming it to fields, which is local to the lambda. Indexes, trimming, parsing and the later null check on items all stay as they are.

This is a pure rename, so the edge cases behave as before. A group with fewer than three parts still throws, and a non-numeric percentage still fails in int.Parse. I'm not fixing those here. The same kind of cleanup is going into VIPMemberPopupController, where controller1 becomes created. A parsing test over a sample string should keep passing unchanged.